The test world can boot the game only once, so tests cannot check what happens when a player quits and starts again. That leaves recovery of a corrupt save from its backup, and skipping the first-start setup on later starts, untested. I want tests to be able to close the game and start it again on the same saves and settings, ending at the main menu.

Today the test world holds a single GamePlayer in a get-only Player property. It creates one temporary data directory, _data, per world, and boots the player once in Boot, and StartInHub runs until STATE_GAME_ACTIVE and a pawn exist. Nothing can replace that player. A second start would need a new world, and a new world means a new data directory, so the saves and settings written by the first run would be lost. The tests I want depend on them: one corrupts slot files on disk and expects slot 0 to come back from its backup, and one expects the brightness chosen during setup to survive.

So the world should shut down the current player, make a new GamePlayer, and boot it on the same _data with the same "Tester" name. Player then needs a private setter. This restart should stop at STATE_MENU, not the active game, because a later start lands in the menu. Waiting until STATE_MENU appears in the log works because the new player has a fresh log. Tests should pin that slot 0 still holds GAME.GOLD of 42, slot 1 stays empty with the backup warning logged, and brightness 80 survives without the Continue and Skip buttons.